The image info list code no longer builds. createListData_X3fInfo and createListData_X3iInfo, and the APD mode and custom contrast checks inside them, refer to status and return values by names that do not match the members the enums actually declare. The forms and helpers that call into this code spell the same values in several other ways. Every reference should use the enums' real member names, one spelling per value, so the project compiles. Behaviour must not change: a successful list build reports success, and a failed tag read still shows OFF.

Right now both list builders start nRet at EReturnStatus.RETURN_NORMAL_NG and set it to RETURN_NORMAL_OK just before returning. The APD mode and custom contrast blocks compare the result of getTagValue with EmReturn.RETURN_OK. Around the project the same values appear under other spellings. Callers test for EReturnStatus.RetOk or NoProblem. Another form compares a re-read result with EmReturn.Normal. E_SELF_ADJ shows up as both NONE and E_NONE. This mix is the build failure. Most of these names probably do not exist on the enums as declared, and I still need to check the enum definitions to be sure which names they do declare.

I will use E_RTS_ERROR for the initial failure status, E_RTS_NORMAL for success, and EmReturn.OK for a successful tag read. I am renaming the references and not adding alias members to the enums. Aliases would keep several spellings alive for one value, and that is the drift that caused this. The changes are purely renames. The default stays the error status until the end of each method. The tag checks still show ON only when the read returns OK and the value equals APD_PARAM_ADVANCED_ON or EmCustomContrast.ON, and every other stored value shows OFF.

The callers have to move along with this. The form that calls createListData_X3fInfo must test for E_RTS_NORMAL, or the setting grid will never be cleared and refilled. The checkSppaSection comparisons, the picker mode resets, the filter mode defaults, and the process mode assignments in the print form need the same treatment. A test should confirm that the project compiles. It should also confirm that createListData_X3fInfo returns E_RTS_NORMAL when file info is present, and that APD mode reads ON only when the tag read succeeds with the advanced value.